The autostart reading test resets state by hand: it deletes the program's registry key and only the single log file, while the normal UI test startup clears the key and every "Meter Info*" file in My Documents. The two resets can drift apart and leave stray files behind. Tests need one consistent way to start from clean settings and files.

In the Ui module, StartMain currently deletes the Software\Telvelia.com tree under HKEY_CURRENT_USER, sets the trial key if one is given, and deletes every file in Home matching "Meter Info*" before showing frmMain. Autostart_OpensTheSavedPort in ReadingTests does not go through StartMain, because it has to write the ComPort key before the form starts. So it repeats the registry delete but calls File.Delete only on LogFile, and any other "Meter Info*" files survive. I want to move the registry and file cleanup into one public sub in Ui and call it from both places. Passing a flag into StartMain would not help, since that test must act between clearing state and showing the form.

Order matters. In StartMain the cleanup must still run before the trial key is written, or it would wipe that key. In the test it must run before CreateSubKey writes the port. DeleteSubKeyTree is called with False, so a missing key is not an error. The test should still confirm that the saved port opens when no other leftover state is present.